The doc comments on two story tests begin with issue numbers ("Issues 7, 18" and "Issues 19, 18"). The numbers tell a reader nothing about what the test checks, and they go stale. The summaries should describe only the behaviour each test covers.

Two test summaries in StoryTests open with issue references before the description. One covers the opening's name entry and the night's talk. The other covers the riverside talk after the first visit, with its voice and two choices. The rest of each summary already says what the test exercises: the Lua script calling SetPlayerAttr, the next line's condition reading the variable, StopFastForward, held Ctrl, the voice stopping at the end, and fast-forward over read and unread lines. The issue prefixes add nothing a reader can act on. They belong in history, not in the doc text.

I'll drop only the leading "Issues …:" fragment from each and start the sentence directly with the description. I'll leave the remaining wording exactly as it is, because it already states the behaviour. This is comment-only, so no test logic, assertions or Wait/RunUntil helpers change, and no new test is needed. I should probably also check the rest of the file for similar issue prefixes so the summaries stay consistent.